The interest calculators drop the cents on larger amounts. If you enter a value such as 299,999.99 in Simple Interest or Compound Interest, the value is read at too low a precision, so any amount above about 262,144 loses its cents and the result is off. Both calculators should keep the value exactly as typed, to the cent.

The Debt Snowball schedule also has a bug. When two debts are both paid off in the same month, it adds an extra month that pays the last debt again. The schedule should end in the month the debts clear.

Both calculators read the value field the same way. They clean the text with C_CleanNumericString, pass it through Convert.ToSingle, and round it with C_Math.RoundSingle to the number of decimal places the user typed, even though the variable itself is a Double. A Single has too few significant digits for this. Past roughly 262,144 it cannot hold a hundredth, so 299,999.99 comes back as 300,000 before any interest is worked out. The test file already notes that working in Single left results cents off, so this is the same class of problem showing up on the input side.

The fix is to read the text with Convert.ToDouble and round through Decimal with Math.Round(CDec(...), OriginalDecimalPlaces, MidpointRounding.AwayFromZero). I could add a Double overload beside RoundSingle, but rounding on a Decimal is exact for the typed digits. AwayFromZero keeps the usual schoolbook half-up behaviour rather than banker's rounding. The empty-text-becomes-"0" step and the more-than-zero error stay as they are, so a blank or zero value is still rejected. RoundSingle is probably still used by other callers, so I leave it alone.

For the snowball, the code that writes the red transfer row runs whenever lcFinalAmount > 0. When a debt has no payments left (liLastCardMos is 0), it still emits a row, which shows up as a sixth month paying the family loan again. I'll also require liLastCardMos > 0 and update the comment to say a debt with no payment left gets no row. I should check that TotalPaid is still carried correctly to the next debt when that row is skipped.

The tests need to cover both fixes. In the calculator test, I'll add a Simple Interest case and a Compound Interest case using 299,999.99 at 5%, one year and ten years, expecting 314999.99 and 494102.83. Those expected values only come out right if the cents survive. DebtSnowballSavesTwoNewDebtsThatBothClearExactly currently builds the schedule without checking it. It should assert that fields 3 and 5 of each row read "200.00|100.00" for exactly five rows, which pins down that no sixth month appears.